The IPG menu has no way to see where a farm is on a map. Users want to search herds by number, place markers at their stored coordinates, list and select them, switch map type and clear them, all from a menu entry called "Localisation d'une exploitation".

The MainWindow constructor builds the menu through calls to Entree, each taking a parent group, a key, a label and a factory that receives the session. The ipg group has "ConsultEqua" today, and RetirerGroupesVides runs afterwards to drop empty groups. The map form, MapElevage, is a separate class, probably already written, whose constructor takes the session like ConsultEqua does. So the gap on this side is only that nothing opens it. I add one more Entree under ipg, keyed "MapElevage", before RetirerGroupesVides, rather than building a new group or a button elsewhere.

The key matters because the test opens the form through Ouvrir(Of MapElevage)("MapElevage"), so it must match exactly. That test should cover the behaviour: searching places markers and centres the map on the last herd found, selecting a list item shows its details, a herd with no coordinates shows "Non disponible" and hides markers, the map type switches provider, and clearing empties everything and disables the clear button.